Several reminder schedules compute the wrong next alert time. A weekly reminder whose start time falls later in the current week fires on earlier flagged days before its start. With an interval above one, a reminder whose Sunday slot has passed lands in a week that should be skipped. Lunar yearly reminders crash when the lunar start day does not exist in that Gregorian month. An alert time exactly equal to now can come back as the "next" time. A time-of-day exception ending at 23:59 matches only midnight. Each of these should give the correct next alert or exception result.

In the weekly branch, `start` is the first day of the active week that contains the current interval step. When `RyDate.InSameWeek(dt_Now, start)` holds, the code looks for the next flagged day from today. That check never asks whether `dt_start` has been reached yet. If StartTime is on Friday of this week and today is Wednesday, the code happily returns Wednesday or Thursday. I'll add `dt_start <= dt_Now` to that condition. A future start within the current week then goes down the path that begins from the start itself.

There is a second weekly problem. When today is flagged but its alert time has already passed, the search moves on to `dt_Now.AddDays(1)`. If today is the seventh day of the week (`RyDate.GetWeek_index(dt_Now) == 7`), tomorrow belongs to the next calendar week. With an interval of 2 or more, that week is inactive, and `GetNextWeek` would probably pick a flagged day in it anyway. For that case I'll jump straight to the next active week, `start.AddDays(7 * interval)`. For other weekdays I'll keep tomorrow. It might be tempting to always jump by whole intervals, but that would skip the rest of the current active week.

For lunar years, `start_lunar_dt` is a DateTime that stores the lunar year, month and day as if they were Gregorian. A lunar 二月三十, or 二月廿九 outside a leap year, is not a valid February day, so the constructor throws. The value only feeds `RyDate.GetMonthStart`, plus its hour and minute. The day never matters, so I'll build it with day 1 and fix the comment to match. Other places that build dates from lunar days may deserve a look, but those are outside this fix.

Two comparisons, `dt_re < dt_Now` in the month/day branch and `dt_tmp < dt_Now` in the lunar branch, let a time exactly equal to now slip through as the next alert. The existing comment already admits that a later check treats equality as past. Making both `<=` makes the rule the same everywhere. This probably matters most for `GetNextTipTime2`. It likely walks forward by passing the previous result back in as "now" to skip excepted periods. A returned value equal to its input would then stall that walk, for example when a yearly reminder has a whole year excepted.

The time-of-day exception adds a minute to `exEnd` so that the end minute counts as inside the range. For an end of 23:59 that wraps to 00:00, and a 00:00–23:59 range then matches only midnight. I'll keep `exEnd` as it is, because the other exception types probably rely on it. For type 0 only, I'll compute a separate TimeSpan: the original end's time of day plus one minute. For 23:59 that gives 24:00. Both the normal and the crossing-midnight comparisons in that block should use it. A range like 22:00–06:00 still behaves as before, since only the wrap at the top of the day changes.

The tests should pin down each case. A weekly reminder flagged every day, starting Friday 2026-01-09 9:00, queried on Wednesday the 7th at 8:00, should give the 9th. An every-two-weeks, Sunday-only reminder starting 2026-01-05 9:00, queried on Sunday the 11th at 10:00, should give the 25th. A lunar yearly reminder starting 2026-04-16 (二月廿九) should not throw. `CanTip` at noon with a 00:00–23:59 time exception should return false. A yearly reminder with 2027 excepted should land in 2028, both solar and lunar.